The selection setter in the test plan view model, and the code around it, refers to the current step under several names: ActiveStep, CurrentStep, SelectedTestPlanStep and CurrentTestPlanStep. It also calls the flow meter and the result rows through an older surface, and the plan list lives behind a separate TestPlanViewModel. The goal is one consistent view model: a single current test plan item, one plan item list, and one running flag. Selecting a step, a result or nothing must behave as it does now.

Today the setter handles three cases. A null selection creates a fresh TestPlanStepViewModel when CanEdit is true and marks the step node selected. A step view model is pushed to the flow meter with SelectStep. IsRunning is read into notRunning before Reinitialize, and the branch then either makes the step the ActiveStep or, during a run, re-marks the step node and walks the flow channels when the value equals CurrentStep. A result view model becomes the ActiveStep through result.Step only when not running, and the flow meter gets SelectResult and then SelectStep. Finally the status text depends on the lens head connection and on ActiveStep's ResultCount.

The trouble is that ActiveStep, CurrentStep and SelectedTestPlanStep are separate names for what should be one notion. The other files are moving to CurrentTestPlanItem, TestPlanItems, isRunning and TestPlanStep. This setter has to follow, or it will keep writing to properties the rest of the model no longer reads. I will point every read and write at CurrentTestPlanItem. I will use IsEditParametersEnabled for the edit guard and the isRunning field for the run check. On the flow meter I will use CurrentTestPlanItem, ClearAllChannels and ShowResult.

I am mapping names one to one and not redesigning the setter. I keep the ordering the comments depend on: the running flag is captured before the channels are cleared, and in the result case the step is assigned to the flow meter after the result is shown. In the running branch, CurrentTestPlanItem is not reassigned, so the equality check still compares against the executing step. That keeps the old meaning of CurrentStep. I still need to confirm that ClearAllChannels does the same work Reinitialize did. I also need to confirm that TestPlanStep on the result view model returns the same step that Step did, because another file still assigns result.Step.

A test should select a step while not running and check that it becomes CurrentTestPlanItem. It should select a different step while running and check that CurrentTestPlanItem is unchanged. It should select a result while running and check that the current item is left alone. It should cover a null selection with editing enabled and disabled. It should also check the status text when the lens head is disconnected, both with and without results on the current item.